Several view models in the core project name the private fields that back their bindable properties with a trailing "Value". Examples are the fields behind Representatives, PaymentMethods, HasSelectedCustomer, SelectedDocumentView and SelectedDocumentStatuses. The rest of the codebase names a backing field after its property with a leading underscore, so these stand out. They make the classes harder to scan and invite copy-paste drift. The fields should follow the common convention, with no change to behaviour, public API or raised notifications. The same cleanup is wanted in the sibling view models that use this suffix.

Each affected property in this view model follows the same pattern. A private field, such as _representativesValue, _paymentMethodsValue, _hasSelectedCustomerValue, _selectedDocumentViewValue or _selectedDocumentStatusesValue, backs a public property. The getter returns the field. The setter compares the old and new values, returns early when they are equal, assigns the field and calls RaisePropertyChanged with a lambda naming the property. SelectedDocumentView also re-raises a set of derived flags such as IsTaskRelatedDocumentView and IsSearchBarVisible. The "Value" suffix does nothing. It is just an odd naming choice, and the usual form is the underscore plus the camel-cased property name.

The fix is a rename of each field to match its property. The getter, the equality check where it reads the field, and the assignment all need updating. I keep each setter's logic exactly as it is. Some setters compare through the property getter, as Representatives, PaymentMethods and SelectedDocumentStatuses do with Equals(PropertyName, value). Others compare the field directly, as HasSelectedCustomer does with == and SelectedDocumentView does with Equals(field, value). Making those comparisons uniform is tempting, but it is a separate change. Both forms read the same field, so leaving them alone keeps this a pure rename with nothing to review beyond the names. I also leave the doc comment on SelectedDocumentView and its list of derived notifications untouched.

Collisions are the thing to check. A field named _representatives or _paymentMethods could already exist in this class, for example as a cache or a source list. If one does, the rename would either fail to compile or, worse, silently merge two meanings. I'll search the class for each new name before renaming. I also need to look for any place that reaches these fields by string. Reflection, serialization attributes, or tests that read private state through reflection would break quietly. RaisePropertyChanged takes expression lambdas over the public properties, so notification names don't change.

The same suffix appears in sibling view models. In one, _creditTermsValue backs CreditTerms and is compared with string.Equals using StringComparison.Ordinal. In another, _hasFiltersValue backs HasFilters. I'll rename those in the same pass so the convention is consistent. A project-wide search for private fields ending in "Value" that back properties should find any others. I'll take care not to touch legitimate names where "Value" means something, such as a field that really holds a value distinct from its property.

Behaviour doesn't change, so existing tests should pass unchanged. If a test is worth adding, it should pin down the notification contract for these properties. Setting a new value raises PropertyChanged once for that property. Setting an equal value raises nothing. Setting SelectedDocumentView raises the derived flags listed in its setter. That catches any accidental edit to a setter during the rename.